A jingle that keeps playing after the music has faded back up is cut off the moment the music reaches full volume, because every jingle gets stopped at that point. It should play on to its natural end, with its button staying red. Stopping such a jingle by hand afterwards must not disturb the count of running jingles. Starting a jingle over and over should also not leave old stream handles behind. Together these keep the player usable during long sessions.

Today, when timer_lauter finishes raising the music back to the target volume, it calls stop(), which stops and frees every jingle stream. A jingle whose fade-back point comes before its end is therefore cut off early. The fix is to call stop() only when no entry in jingletimer is still enabled, so a slot whose timer is still running keeps playing. I keep stop() rather than freeing slots one by one, because when nothing is running it still does the right cleanup.

Once a jingle can outlive its fade-back, stopping its slot by hand becomes a problem. The stop path calls Reset_Lautstärke unconditionally, and per the new comment that decrements laufendeJingles. If the fade-back for that run already happened, the count drops twice. So I call Reset_Lautstärke only when jingletimer[num] is still enabled and resets_2[num] is still false. That check has to come before the code that disables the timer and clears the flags, or it would always be false. Separately, the start path overwrites jinglestreams[num] with a fresh handle. stop() and the timers free only the current handle in each slot, so the old one is never freed. Calling BASS_StreamFree on the slot before creating the new stream fixes that. Freeing a handle that has already been freed or is zero should probably be harmless, but that still needs a look.

The test should pin down the visible behaviour. After Playliste.Volume climbs back to 1, wait a short while and assert that the slot's button is still red, meaning the jingle kept playing.